The comments above the two upload routines (the purchase upload and the `kqzl` one) describe the shared-connection rule but leave out that each upload's rows go in one transaction and that a failure closes the connection. Readers should get that from the comments.

Both routines create one `SqlConnection RKSConn` from `GlobalDefination.RKSCon_str` and reuse it for every step. Each step does its work only when the connection is not Open, then closes it. The purchase comment currently ends on a warning: any step that leaves the connection open makes every later step skip its work silently. It says nothing about how the rows are written or what happens on an error. The second routine's comment points back to the purchase rule and restates it. Anyone weighing a partial upload against a clean rollback has to read the whole body to find out.

I'm only rewording comments. The purchase comment will say the upload's rows go in on that connection in one transaction and that a failure closes it too. The second comment will add that its rows go in one transaction. No code behaviour changes. Before I write this, I still need to check that the insert loops really run inside a single transaction and that the error paths close `RKSConn`, so the comments don't promise more than the code does. A test could pin that down by forcing a failure partway through an upload. It should then check that no rows from that upload remain and that the next step still finds the connection closed.